InsertItem returns a tuple whose second element is named insertItemSerialNumber, exactly like the camelCase parameter it echoes back. At call sites it reads like a local or parameter, not a returned value. The returned tuple members should follow the PascalCase naming used for public members.

InsertItem takes a bool parameter insertItemSerialNumber and returns a tuple of the invoice item list and that serial-number flag. The flag is handed back because it changes focus handling on the next call. Today the returned element has the same camelCase name as the parameter. Inside the method and at every caller that reads the result by member name, it is easy to confuse the flag going in with the flag coming back. Element names do not change the tuple's type. So renaming the second element to InsertItemSerialNumber leaves the signature's shape and behaviour unchanged, and the parameter keeps its name. I am leaving invoiceItemList as it is for now.

Callers still need a look. Positional deconstruction is unaffected. Any caller that reads result.insertItemSerialNumber by name, or relies on the old name being inferred from it, has to switch to the new name, or the code will not compile. A successful build is the check here. A behavioural test should only confirm that the returned flag still equals what the method decides for the next insertion.